In the compliance rule's Load method, the local that holds the raw registry value for the backup-check setting is named bBCheckEnabled. That name looks like a boolean, but the variable holds an untyped object. Rename it to something honest so readers don't misread the parsing logic. Behaviour must not change.

Load reads the BackupCheckEnabled subkey through RegistrySettingMethod.GetValue into an object local called bBCheckEnabled. It then accepts the value only if its upper-cased text is "TRUE" or "FALSE" and its length is positive. If so, it casts to string and parses into the field bBackupCheckEnabled. The local's "b" prefix and its near-identical spelling to the field make it easy to think the local is already a bool. Telling the two apart in the cast and parse line is awkward. I'll rename it oValue, which says plainly that it is an untyped registry object.

This is a pure rename, so null handling, the TRUE/FALSE filter, the redundant length check and the direct string cast all stay as they are. As the comment notes, that cast still throws on a non-string value whose text reads true or false. I'm not fixing that here, because it would change behaviour in a rename-only pass. The name is local to this method, so nothing else needs to change. Companion renames elsewhere, such as endpointDataChache, SavaDataField and physicalType, follow the same goal of clearer naming. No new test is needed, but existing tests of Load should still pass unchanged for "true", "FALSE", other strings and a missing value.